The DataAccess query classes wrap the module id in an explicit `(int)` cast every time they call `SpcfParamValidator.CheckIsNotNull`. The cast looks redundant and adds noise. The same cleanup is wanted across the query utilities so the validation calls read consistently and pass the id as it is.

Both constructors here validate `propertyId` the same way. They call `CheckIsNotNull(propertyId, "propertyId", 0, 0, (int) SpcfArchitectureModuleEnum.DataAccess.Id)`, then assign `mPropertyId`, and the first one also sets `mAscending`. The cast is probably left over from when `Id` and the validator's module parameter had different types. Now `Id` likely already matches what `CheckIsNotNull` expects. I still need to confirm this against the declaration of `Id` and the validator's overloads. If a second overload takes a different type, dropping the cast could quietly bind to it instead of failing to compile. Adding a shared helper or constant for the module id would be heavier than needed. Removing the cast keeps each call as readable as before.

The same pattern appears in the expression classes and in `SpcfCriteria`, so I'll update them together. In `SpcfCriteria` I'll also rename the unclear `c` parameter to `criteriaClass`, updating its doc comment and the name passed to the validator. Behaviour should not change. A test should check that a null `propertyId` still raises the validator's error with the DataAccess module id, and that a non-null value is stored.